The device communication window's save-after-read handlers are hard to follow. In the settings and journal handlers the chosen folder and the full target file path are both held in locals called text and text2, and the delegate that shows the save dialog is called method. The folder check takes the folder and the path as two arguments, so mixing them up is an easy mistake. The write-settings path also calls ToString on something that is already a string. I want these names to say what they hold, with no change in behaviour, so the save logic is safer to review and maintain.

Both handlers follow the same pattern. The settings handler takes FolderSavedSetting, or Application.StartupPath when that setting is empty, as the target folder. It builds a SaveFileDialog and wraps its ShowDialog in a ShowSaveFileDialogInvoker delegate, so Invoke can run it on the form's thread. It runs that delegate only when ShowSaveFileDialogCheckBox is checked. Without the dialog, it combines the folder with the dialog's FileName plus ".UST". It stops if IsInsideFolder rejects the result. Otherwise it appends ":.:.:." to SettingsStringBuilder, writes the file and passes the path to LoadImageFile. The journal handler does the same with FolderSavedJournal, the .ARH filter and ArhiveFileNameFromDevice. The write-settings path builds a header-plus-settings string and passes text.ToString() to WriteSettings.

None of this is wrong, but the names hide it. The folder is text and the path is text2, and the folder check is IsInsideFolder(text, text2). With two string arguments of the same kind, nothing but the names protects the order. A reviewer checking that a device-supplied archive name cannot write outside the folder has to trace each local back to where it was assigned. The delegate name method says nothing about what it does. I will use folder, filePath and showDialog, so the check reads as IsInsideFolder(folder, filePath) and the invoke reads as Invoke(showDialog).

The two handlers clearly duplicate each other, and the code suggests pulling the shared part into one helper that takes the setting, filter, extension and string builder. I am not doing that now. The settings branch appends the suffix and adds ".UST" itself, while the journal branch uses the device name as given. A merged helper would have to parameterise those differences, and that is a behaviour-bearing change. I want this step to be purely naming, so it can be reviewed as such. The same goes for the comparison !(x != ""): it is awkward, but I will leave it as it is.

In the write-settings method I keep the local name text, because there it really is the text being sent. I only drop the redundant ToString, which returns the same string. Before choosing folder, filePath and showDialog I still need to check that none of them clash with a field, property or another local in that class, since a clash would either fail to compile or quietly shadow a member. streamWriter2 and the other names in the dialog branch are outside this rename, and I will leave them alone.

This fits a wider cleanup of placeholder names in the project. Other places rename the ProjectBlock locals taken from a tab control's Tag to projectBlock and drop the throwaway new ProjectBlock() that was overwritten at once. Two print setups get paperWidth and paperHeight matching the PaperSize property each value is assigned to. I will keep this file consistent with those and make no logic changes.

Since behaviour must not change, tests should pin down the current outcomes. The folder falls back to the startup path when the setting is empty. The dialog is shown only when the checkbox is checked, and cancelling it returns early. The non-dialog settings path writes to the folder combined with the name plus ".UST", with the ":.:.:." suffix included. A journal name from the device that IsInsideFolder rejects writes nothing and does not call LoadImageFile. WriteSettings receives exactly the same string as before.